Several server settings in the player and crafting sections describe behaviour the mod does not have, so admins who read the config file are misled. The fed-mount regen text says it needs Mounts, "One furnace" says the smelter stops, the cart text gives the wrong weight rule, Pet packs says only the owner opens the cargo, Ranching skill promises more eggs, and the stone pickaxe setting claims to add a recipe. Each description should say plainly what the setting really does, so admins know what they are turning on.

Today these Bind and Range calls carry descriptions that promise things the features do not do. Nothing is broken at runtime, since the values bind and read the same way. But the description string is the only documentation an admin sees in the config file, so a wrong sentence is in effect a wrong feature. I want to change only the description text and leave each key, section, default and range alone. Renaming a key would orphan the values already saved in existing configs.

I compared each text against how the feature behaves, and I still need a second look at each spot before I commit. Mounts.FedRegen says "Needs Mounts", but the regen multiplier probably applies to any fed, saddled mount whether Mounts is on or not, so that clause has to go. OneFurnace says the smelter stops. As I understand it, the blast furnace only gains every ore the smelter takes and gives the same bars, and the smelter keeps working. RanchingSkill lists "more eggs", where the real effect is a higher breeding limit. That also fits the tamer steward caps, which now describe a breeding limit on nearby animals of a kind.

PackhorseCarry.EasierCarts needs the most care because it states a formula. The old text reads as a subtraction: the cart gets lighter by however much your carry weight is raised. The actual rule is a ratio: the cart weighs base carry weight divided by raised carry weight, times its own weight, and never less than half. I want one concrete example in the text, and the example has to be exact. At half again your base, the ratio is 1 over 1.5, so two thirds. I keep the floor of half, which both the old and new wording agree on.

PetPacks should say who can open the cargo. The old text says the owner, but access probably goes through the ward check, so any player the ward lets in can open it by holding use on the tame. Recipes.StoneAndAntlerPickaxes is the furthest off. No recipe is added, and the antler pickaxe is left as it is. Hits from the game's own stone pickaxe on ore rocks, veins and giant remains simply do nothing, so it only breaks stone. I considered renaming the setting to match. I leave the key alone for the same reason as before: existing configs hold it under that name. A future rename could carry a migration, but that is a separate job.

I keep the house style: plain sentences, "This is a server setting." at the end, and no code names. The sibling settings in other files are getting the same treatment, such as ship building being switched off and the farming growth wording, so the whole config should end up consistent.

Description strings are not worth unit-testing directly. What a test should pin down is the behaviour the new words promise. The cart weight at a raised-to-base ratio of 1.5 should come out at two thirds, and it should clamp at one half for very large ratios. With One furnace on, the smelter should still accept ore. FedRegen should apply with Mounts off. A stone pickaxe hit on an ore vein should deal no damage while a hit on plain rock still lands. If any of those fail, the text is wrong again, or the code is.